The client's local WebSocket service has several problems. It listens on every network interface, but its server certificate only covers 127.0.0.1 and localhost. The certificate password is written into the source, so it cannot differ between deployments. When a message fails, the error dialog blocks the socket handler until someone closes it. A CDSS `initParam` that is not a plain string breaks device loading. The service should listen on loopback only, read the certificate password from application settings under `ServerCertPassword`, keep handling messages while an error is on screen, and accept any `initParam` value.

Right now the service builds its `WebSocketServer` on wss://0.0.0.0:33444, and the startup log names the same address. It loads `server.p12` with a password written as a literal in the class. The certificate is only issued for 127.0.0.1 and localhost, so anything that arrives on another interface cannot match it. Listening there has no point and just opens the port more widely. I'll bind to 127.0.0.1 and change the log line to match, so the log shows what the server really does. The password should come from `ConfigurationManager.AppSettings["ServerCertPassword"]`. The certificate-generation utility creates the client certificate with the same password, so it needs to read that same key, and it also needs its CA password from a `CACertPassword` setting. The app config probably needs both entries added, and I still need to check what happens at startup when a key is missing.

In the message handler, the catch block shows a MessageBox through `syncCtx.Send`. Send is synchronous, so the Fleck callback thread waits until a person clicks OK. I'll use `Post` so the dialog goes to the UI thread and the handler returns straight away. The dialog only uses the exception message captured in the closure, so nothing in it depends on waiting.

`allSockets` is a plain `List` that `OnOpen` and `OnClose` change. Those callbacks probably run on different threads when connections come and go at the same moment. I'll wrap each add and remove in a lock on the list itself. Any other code that walks the list probably needs the same lock, and I still have to check that. For the CDSS settings, `(string)Config["CDSSDevice.initParam"]` is an explicit JToken conversion, and it throws for tokens that are not primitive values, such as an object. Using `?.ToString()` turns those into their JSON text and keeps a missing key as null. The assembly and class name lines stay as casts. In the related device loader, the type taken from the config is checked against `CDSSDevice` before it is created, so a wrong class name gives a clear error instead of a bad cast later.

For tests, the important case is the bind address. With the service running, the active TCP listeners on port 33444 should show only `IPAddress.Loopback`. A check on the Send-to-Post change would need a UI thread and is harder to set up. A unit check that a non-string `initParam` no longer throws is probably worth adding if the config parsing can be reached on its own.